The search-side event database open calls no longer match the SQLite manager's Open method. They pass named arguments, forReading and resetAllSyncItem, and those parameter names have changed, so the module fails to build. The calls should build again and pass the same values as before.

Today this module opens event databases through sqliteDbManagerforSearch.Open in two places. The search path passes forReading: true and resetAllSyncItem: true, then calls RecordEventDbOpen and checks for a negative resultCode. The loop passes forReading: false and resetAllSyncItem: true, and on a negative result it logs "Cannot open db." and skips. Another caller now passes the fourth argument as setjournal_mode, so the parameter names have probably been renamed and these named arguments no longer bind. I could rename the arguments to whatever the signature now uses, but those names seem to be in flux. Passing the values by position keeps each call's boolean values exactly as they are and ties the call sites only to parameter order. The cost is some readability.

I still need to check what the second and fourth parameters mean under the current signature. If the fourth now controls journal mode rather than resetting sync items, passing true there may change behavior, and I need to confirm that is intended. The out parameter stays discarded. A test should open an event database through both paths. It should check that the search path opens with the same flags and records the open, and that a failed open still returns a negative code that is logged and skipped.